Two places in the exporter build the same kind of line mesh: a flat list of edge points becomes positions-only vertices, with indices running from 0 to n−1. The copy in the export context works segment by segment. The other copy works point by point. They agree today, but anyone who changes the vertex format or layout has to remember both, and they can quietly drift. I want one shared way to turn edge points into a line mesh, used by both callers. Exported edges should come out exactly as they do now.

In the export context, once the edge points for a node are collected into edgeVertices, the code builds an mxMesh inline. It asks m_scene for the vertex format via findVertexFormat(1, false, false, false) and sets numVertices and numIndices to the point count. It then fills a float array of three floats per vertex by stepping through the list two points at a time, writing floats 6k through 6k+5 for segment k, and fills the indices with 0 to n−1. The mesh is then paired with m_defaultLineMaterial and added to CurrentInstance.nodes. The other file repeats the same construction with a plain per-vertex loop against a scene it receives as a parameter. The result is the same layout written two different ways.

I plan to move the construction into one internal static method on ExportContext. It takes the point list and an mxScene and returns the mesh. It has to be static and take the scene explicitly because the other caller holds a scene, not an ExportContext instance. Making it an instance method that reads m_scene would force that caller to construct a context it doesn't need. Inside the context I just pass m_scene. I'm keeping the existing pairwise loop body as it is, so this file's behaviour doesn't move at all. The other file then reduces to its existing empty-list check followed by a call to the shared method.

The one real difference between the two copies is the loop shape. The pairwise loop reads edgeVertices[j + 1] when j is even, so an odd count would index past the end of the list. The per-vertex loop in the other file never had that exposure. Both callers probably only ever append points in pairs, but I should check how the other file collects its edgeVertices before relying on that. For any even count, including zero, both loops write the same floats in the same order, so output is unchanged. The other caller already returns null on an empty list before reaching the builder.

A test should give the shared method a small even list of points with distinct coordinates. It should check that numVertices and numIndices equal the count and that the vertex array has three times that length with X, Y, Z in input order. It should also check that indices run 0 to n−1 and that the format comes from findVertexFormat(1, false, false, false). A second check should confirm that the other file's path produces an identical mesh to the context's path for the same points.